The pet level-up panel compares the current level's account-level requirement against the player's account level with an explicit int cast that does nothing. The same kind of cast clutters gold and currency reads elsewhere. The casts should go so the comparisons read plainly. Feeding must still be blocked, and the next-level display hidden, in exactly the same cases as now.

In UISummonLvUp the account-level gate appears twice, in the same form. The feed press handler reads value_ByPetLv.m_AccountLvLimit > (int)UnitySystemConf.SystemData.m_ucLevel. The refresh path that computes needed exp reads the same expression. In both places the result is ORed with value_ByPetLv2.GetError(). If m_ucLevel is a narrow integer type, C# promotes it to int for the comparison anyway. If it is already int, the cast is a no-op. Either way the cast only adds noise, so I am dropping it and leaving the comparison itself untouched. Feeding still stops when the limit is strictly greater than the account level, and the max-level branch still fires on a missing next row.

I still need to check the declared type of m_ucLevel. If it were an unsigned 32-bit field, the bare comparison would go through long. That gives the same answer for non-negative values, but I want to confirm it rather than assume it. I am leaving (int)(m_ucPetLevel + 1) alone, since it feeds a lookup argument. The companion spots in other files, such as gold, arena, boss and medal currency and the equip bit mask, get the same treatment. A test should pin down that a limit equal to the account level allows feeding, a limit one higher blocks it, and the top pet level still shows the max-level state.